When a motion file fails to open (the "파일 열기 실패" case), the program still records the bad file as the current file for that tab. A later Save then silently writes over the file the user could not open, which destroys it. A failed open should leave the current file unchanged, so that Save still asks where to save.

Right now the open handler stores openFileDialogMotionStreamFile.FileName into m_strMotionDataFile for the selected tab before it even tries to open the file. It then deserializes the file from that path. If BinaryFormatter throws, the catch reports the failure, but the path has already been stored. Save sees a non-null path and writes to it, so the file the user picked is overwritten with the old data. The FileStream is also closed only on the success path, so a failed deserialize leaves the handle open.

I'll take the display name straight from the dialog's file name and open the stream from that same name. The stream goes in a using block so it is closed either way. I assign m_strMotionDataFile only after the deserialize succeeds. The tab-specific update after that can stay as it is. The test should open a file that is not a motion file and check the failure message. It should then click Save, cancel the dialog that appears, and assert that the bad file still holds its original text and that m_strMotionDataFile[1] is still null.